The receipt form can show a receipt, but its line details and payments cannot really be entered or kept up to date from it. A user needs to add lines, each an amount against one of the payment terms of the receipt's contract. They also need to record payments with a date and a note, edit either kind of entry, and delete lines. When the receipt is reopened, it should list exactly what was saved. Without this, receipts cannot be reconciled against contract terms and actual payments, so the workflow needs to work from the receipt form and be covered by a test.

The receipt form holds two list controls, listObjectsUserCtrl_Details and listObjectsUserCtrl_Paids. What is missing is a working way to open an entry editor from each list, fill it, save it and see it listed again. I need a line editor and a payment editor that both derive from DetailFrm, plus the wiring in ReceiptFrm. ReceiptFrm should hand each list its detail form and set ParentID to the receipt, so that whatever is saved is attached to that receipt.

A line is only meaningful against a payment term of the receipt's own contract, not just any term. So the line editor looks up the receipt by ParentID, takes its ContractID, and loads the terms through UIPaymentTermListCtrl in the same way ContractFrm lists them. It binds them to a drop-down list combo that shows PaymentDate and uses ID as the value. Under Mono, choosing an item in a drop-down list combo raises no TextChanged, so I also hook SelectedIndexChanged to ChildControlsChanged, or the form would not notice the change. Only the form's direct children get the TextChanged, Enter and Leave hooks.

In FormToData I edit the loaded model in place rather than building a new one. That keeps its ID, so saving an existing entry updates it instead of adding a duplicate. A combo with no selection maps to Guid.Empty. In the payment editor, the date is copied only when the date edit's EditValue is not null, so an empty date leaves the model's date as it is. The payment editor uses the "Receipt" business object, and the line editor uses "ReceiptDetail". Each also gets a designer file.

I want the test to drive the real forms rather than call the controllers directly, because the risk lies in the wiring. That means checking that ReceiptFrm gives each list the right detail form and sets ParentID, and that the term combo is filled from the right contract. The test reaches the private controls through a small reflection helper. It fills them, calls Save, and reads ObjID back.

The test setup is one world, two terms dated 15 and 30 March 2027 at 500 each, and a receipt dated 16 March for 1000. The test adds two lines of 400 and 600 against the two terms and then changes the first line to 450. It adds a payment of 700 dated 20 March and then edits only the payment's note. It deletes the second line through the list's UICtrl. After it displays the receipt again, there must be exactly one line, keeping the first line's ID, receipt, first term and 450. There must also be exactly one payment with the receipt, 700, the date and the note. Those single-item checks would catch an edit that inserts a new entry instead of updating the old one, and a delete that does not take effect.

The test disposes the two detail forms explicitly, since it is unclear whether the list controls dispose them. It also adds the collections, DevExpress editors, forms, user controls and view-object namespaces it needs. The project file probably needs the new forms registered, and that still needs a look.